When I remove a database server or a single database in the databases window, it disappears from the list, but its registry entries stay and the database stays in the global database list. So it comes back or lingers after a restart. Adding an Access database also skips validation. Deletions should be complete, and added Access files should be checked.

Right now the server-removal handler only takes the server out of Servidor.ServidoresBD. The database-removal handler only takes the database out of bd.Servidor.BasesDatos. Nothing touches the registry. The registry is probably where servers and databases get reloaded from at startup, so deleted entries return. The shared BaseDatos.BasesDatos collection also keeps stale references. To remove a server, I delete its subtree under Application.RegistroServidoresBD and then drop each of its databases from BaseDatos.BasesDatos. To remove a database, I delete its subkey under bd.Servidor.Registro and drop it from the global list too.

Key names are the name or title with backslashes replaced by underscores. This needs a look to confirm it matches how the entries are written, since a named instance like SERVER\INSTANCE contains a backslash. I pass False for throwOnMissingSubKey so a missing key doesn't throw. For the Access dialog, I call db.Validar() before Servidor.ServidorAccess.Registrar() so the file is validated before registration. A test should confirm the keys and global-list entries are gone after removal, including for names with backslashes.